Reading and writing settings in the INI file each walk the file with their own section-and-key matching, so the two can drift apart. Writing also carries its own insertion bookkeeping, which makes it hard to be sure that a value written is the one read back. Reads and writes should agree on which line holds a key: a stored key is replaced where it is, a new key goes into its section, and a missing section is added. Missing files and keys should behave as before. The IPv4 address listing and the tests' shared helpers could also be simplified.

Today `ReadFromIniFile` walks every line of the file and tracks the current section. It returns the text after the first `=` of the first matching key, with section and key compared case-insensitively. `WriteToIniFile` runs a second loop with different rules. It stops at the first section header after the matching section, it remembers the line after the last non-blank line as `iInsertAt`, and it uses a `bDone` flag to choose between replacing a line and inserting one. The two loops decide differently which line belongs to a key. If a section name appears twice, the reader can find a key in the later block while the writer never looks there.

My plan is to pull the matching into one private function. It returns the index of the key's line, or -1, and hands back the section header's index through a ByRef argument. Reading then becomes a lookup that takes the text after `=`. Writing reduces to three branches. If the key is found, the line is replaced. If only the section is found, the line is inserted directly under its header. Otherwise a new `[section]` header and the line are appended. Reading the file into a list, or an empty list when the file does not exist, also becomes a small shared helper. A missing file still gives the default on read. On write it still produces a file holding just the new section and key.

I considered keeping the "after the last non-blank line" placement. Inserting right under the header is simpler and never lands a key after blank lines that separate sections. Order within a section does not matter to the reader. The visible difference is that a newly added key now appears first in its section rather than last. I accept that.

Formatting the value stays the same in substance. An enum is stored as its Int64 number, and anything else goes through `CStr`. `Nothing` becomes `Nothing`, which string concatenation treats as empty, so an empty value is still written. The reader passes a literal `0` for the ByRef section index, which VB accepts as a throwaway. Exceptions are still caught and logged by name, as before.

`GetIPv4Addresses` can filter the host addresses with `Where` and let `String.Join` call `ToString` on each one. The non-loopback InterNetwork rule and the ", " separator stay the same. This probably depends on Linq being imported at project level, which needs a quick check. In the tests, the modal-dialog helpers and the workbook writer move into a shared module. `AccountingSummaryTests` switches to the disposable `Answering` timer inside `Using`. The shared workbook writer marks every numeric value below the header row as a numeric cell, where the old transfers helper did this only for column index 7. The transfers rows need a look to confirm that no other column changes meaning because of this.

Tests should cover the following:
- A round trip: write a value, then read it back.
- Overwriting an existing key in place without duplicating it.
- Case-insensitive matching of section and key.
- Adding a key to an existing section, which should land under its header.
- Creating the section and the file when either is missing.
- An enum stored as its integer.
- The default returned when the file, section or key is absent.